The minor-faction assimilation test currently reaches into the action database, builds the entity action context itself, and posts an OrderEntityAction to the player. That proves the order pipeline works. It does not prove a player can assimilate a minor through the game's interface. The test should instead follow the player's path. It should open the minor's diplomacy window from the star system label on the minor's home system, check which actions the window offers, and click the assimilation button. Then it should confirm that the cost is paid and that the system and population join the player's empire.

Right now the test looks up the AssimilateEmpireAction definition from the EntityActionDefinition database and builds a context for the minor. It asserts CanBeExecuted, posts an OrderEntityAction, waits until a response arrives and the minor's system shows up among the empire's colonized systems, and then asserts the response is Processed. None of that touches the GUI. The diplomacy window, its action buttons and the label that opens it could all be broken and the test would still pass. The other file registers prefabs for MinorFactionDiplomacyModalWindow, EmpireActionButtonMinorDiplomacy and their parts, so the UI path is now something the test can exercise. The test should drive it.

I plan to wait until Gui.GuiGameWindowService.GameReady is true. Then I find the StarSystemLabel in StarSystemLabelsWindow whose GameNode is the minor's system node, and send it OnClickDiplomacyButton the way a click would. Next I get MinorFactionDiplomacyModalWindow, wait until it is Visible, and assert that its MinorEmpire is the minor. I could call the definition's execution directly or open the window by itself. Going through the label instead checks that the entry point routes to the right minor, and that is the part a player actually depends on.

The window should list the minor's actions, and I want the order pinned down: AskForMinorQuestEmpireAction first, then AssimilateEmpireAction. That order is the window's contract, so I assert the exact sequence of EntityActionDefinitionName values. I don't just check that assimilation is present. I take the second button, assert its Button is enabled, and send it OnClickCb. After that I wait until the minor's system node appears in the colonized systems.

The response handle is gone with this approach, so I can no longer assert Processed. Instead I read EmpireMoneyStock before the click and assert that it drops by 20 afterwards. That shows the action's cost was actually paid. I am reading the 20 from the action's configured cost, and it still needs a check against the definition data. The existing checks stay: the assimilated system's population matches, and the minor's OwnershipType becomes Integration. Both the window wait and the system wait share the frames counter with the same MaximumFrames bound, so a missing window or a button that never acts ends in a timeout and a failed assertion, not a hang. The Cyrotor.Unity.Game.Orders using is no longer needed and goes away.